Route rides started in focus mode still open the regular training screen instead of the focus screen, so riders who ask for focus mode don't get it. The check for whether an external browser can be used also needs to follow the configuration's move to per-platform settings.

When the training screen is created, the code picks `FocusTrainingScreen` only if the settings match `ActivityTrainingType.TimeTrial` with `FocusMode` set. Anything else gets the other screen. The comment around it talks about the route screen, and `ViewMode` elsewhere treats `FocusMode` as a plain setting, so a route ride with focus mode probably falls through to the map screen. I'm switching the match to `ActivityTrainingType.Route` so the choice follows the kind of ride the comment means. The `is { ... }` pattern already covers null settings by picking the non-focus screen, and I keep that. Tests should pin down four cases: a route ride with focus mode gets `FocusTrainingScreen`, a route ride without it does not, other activity types with focus mode do not, and null settings do not.

`ShowTimeSynchronizationIssuesToastMessage` reads `AppConfig.CanUseExternalBrowser` to decide whether to attach a `RemoteAppAction` for the article URL. Other callers (global challenge, loyalty programme, unfinished account) are moving to `AppConfig.TargetPlatform.CanUseExternalBrowser`, so this one moves too, and the branch behaviour stays the same. Any remaining callers of the old property still need a look, and so do the callers of the renamed training-state and activity-type enum values.